The sprite colour fade misbehaves. Its per-frame time step seems to stay fixed for the whole fade instead of tracking the actual frame time, so fades can run at the wrong speed. The component also errors when its sprite is destroyed mid-sequence. Fades should follow real or pause-aware time and stop quietly once the sprite is gone.

Inside spriteColorChange's do-while loop, each frame lerps sprite.color, adds deltaTime to accumilatedTime and yields, but nothing in the loop changes deltaTime. It is probably set once before the loop, so every frame advances by that first frame's delta and the fade's length depends on the frame rate at the start. I'll recompute deltaTime after each yield, using TimeManager.GetInstance().DeltaTime when ignorePause is set and Time.deltaTime otherwise, so pause handling follows that flag. Putting the update after the yield makes the next accumulation use the frame that just passed.

Null handling comes second. The reset step writes sprite.color whenever resetImageColorAfterwards is true, so it also needs sprite != null. After the waiting loop the sequence starts spriteColorChange, which dereferences sprite at once, so I'll end the coroutine with yield break if sprite is null at that point. The second fade and spriteColorChange's own loop still assume the sprite stays alive. A test should check that a fade's duration holds under varying frame times, and that destroying the sprite during the wait throws nothing.